In buttonImageSet, the prefab loaded from prefabNameButtons is held in a local called imageRes, which suggests an image resource when it is really the buttons prefab. Other scripts have similar misleading names. The names should say what they hold, so the code reads honestly and is easier to maintain. Behaviour must not change.

In two places, buttonImageSet does the same thing when buttonsTemp is null. It loads a GameObject with Resources.Load(prefabNameButtons), instantiates it into buttonsTemp, parents it under this transform, and resets its local scale and position. The local holding the loaded prefab is named imageRes. That misleads: it is the buttons prefab, and the file probably has separate image-related fields that make it easy to mix up. I'm renaming it to buttonsRes in both blocks so it lines up with prefabNameButtons and buttonsTemp.

The two blocks are near-duplicates, so pulling them into a helper is tempting. That would be a structural change, though, and I want this pass to touch names only. The local is method-scoped, so the rename can't collide with anything else. A test only needs to confirm that both paths still instantiate the same prefab, parented with unit scale and zero local position.